The floor-building loop repeats the player's position as a freshly built 2D vector for every grid cell, and again when storing the previous position. The loop bounds are also written awkwardly. Tidy this without changing the generated floor or when it rebuilds.

Inside the nested loops over h and w, the circular cutoff builds new Vector2(plX, plZ) for every cell just to measure its distance from the player. After the build, plPosXZ_prev is set from another new Vector2(plX, plZ). The file already has a plPosXZ value, and it is probably that same pair. Using it in both places removes the repeated construction from the hot inner loop. It also ties the rebuild check to the same variable the cutoff uses. The loop starts written as -1 * floorRadius become -floorRadius, which gives the same float.

Before relying on plPosXZ, I need to confirm it is assigned from plX and plZ before the loop and is not changed between that point and the store into plPosXZ_prev. Otherwise, both the cutoff and the change detection would drift. A test should generate the floor in both square and circular mode and check that the vertex set matches the current output. It should also check that moving the player still triggers a rebuild on the next frame.